The MainWindowTests start test for OperatorV3 is flaky. It launches the program a second time if the first one exits early, and it accepts a process that never exits after the window closes. The start should not be taken over by an instance that ran earlier in the same test process, such as ManufacturingTests. The test should then check that the program really exits once its main window is closed.

Right now the test starts "mono OperatorV3.exe" with MONO_IOMAP set. If the process exits within 3000 ms, it starts it a second time, on the belief that Mono 6.8 sometimes crashes while WindowsFormsApplicationBase.Run sets up its one-instance listener. After closing the window it waits up to 30000 ms for exit and ignores the result, again on the belief that the listener makes the process linger. I think both workarounds hide the same cause. The one-instance pipe is named after the user, and ManufacturingTests runs OperatorV3 in an AppDomain inside this test process. That earlier instance's pipe may still be listening, so the new start hands over to it and quits, or the two instances interfere.

The fix is to give the child process its own USER value in the environment, so it gets a pipe of its own. ManufacturingTests also needs its own fresh TMPDIR, because the pipe lives in the temp folder. With both in place I can drop the restart and assert that WaitForExit(30000) returns true. The Finally block still kills the process if it is still running, so a failing assert does not leave it behind.